The test harness can only start the program and check the welcome screen. It cannot drive a real game, so turns, casting the die, picking a pawn, the computer's moves and the end of a game have no tests. Game-level tests are wanted that go through the program's own handlers. They must click pictures the way the pointer would, choose player types in the setup dialog reliably, and reach the board's artwork. They also need to shut down cleanly between tests, because the main window's die timer keeps running after its form is disposed.

Right now the UI helper module disposes every open form and exposes FrmMain as Main. For mouse input it can only raise OnMouseClick on a list view, through reflection inside ClickItem. The game tests I'm about to write cast the die by clicking pb_cast, hover over pawns and press on them. So I'll pull the reflection call out into a general Mouse(Target, EventName) helper that invokes Control's protected On<EventName>. Click and MouseEnter take plain EventArgs.Empty, while MouseDown and MouseClick get a left-button MouseEventArgs at (5, 5). ClickItem then becomes one call to Mouse. Raising the protected handler means each test runs the program's own event code and not some copy of it. Tests also need the pawn images, such as pb_grey_scarab and pb_green_lion_up, so I'll add an Art property that returns the Graphics form, next to Main.

Setting a combo's Text in the setup dialog only works if the text exactly matches an entry. I'll set SelectedItem to "Human" or "Computer" instead, so the selection index changes and the dialog reads a real choice.

The die timer worries me most. FrmMain leaves its Timer running when the form is disposed, so it can probably tick into a later test or onto a torn-down board. DisposeForms will check for FrmMain and dispose its Timer before disposing the form. The same teardown concern reaches other files. The shared test base should reset AppClosing in its constructor, because closing the main window in one test marks the program as closing. Game init should clear CompulsoryMoveFromc0. The start test should put GameStage back to Idle.

Tests should pin down several things. A new game sets up the chosen players and resets the compulsory-move flag. Cancelling setup keeps the board as it was. A cast leaves a die value between 1 and 6. A player who cannot move loses the turn.